The message window's caret handling uses the old names for key codes and modifier flags: Ctrl and Alt modifiers, and the LeftArrow, RightArrow, UpArrow and DownArrow key codes. The shared keyboard enums have been renamed to follow the WinRT virtual-key vocabulary (Control, Menu, Left, Right, Up, Down), and the platform key mapping now produces those names. Until the caret code uses the same names, the project does not build. Once it does, arrow keys, Home and End, Shift selection and Ctrl+Alt selection should behave exactly as they do now.

In the message window view, AdvanceTextCaret reads the modifier set to get hasShift, hasControl and hasAlt. It then moves the caret left and right through AdvanceCaretHorizontally and up and down through AdvanceCaretVertically. Ctrl and Alt pressed together mean "select one cluster". The method also clears _preferredCaretXPosition after Left, Right, Home or End. A second method validates the key and modifier combination before dispatching. It accepts no modifiers, Shift alone, or exactly Control plus Alt, and a switch over the four arrow keys decides which keys it handles. All of this refers to KeyModifier.Ctrl and KeyModifier.Alt and to KeyCode.LeftArrow, RightArrow, UpArrow and DownArrow.

The shared enums now use the WinRT-style names. The WinUI key-state helper sets KeyModifier.Control for VirtualKey.Control, KeyModifier.Menu for VirtualKey.Menu, and KeyModifier.Machine for the Windows keys. MapKey returns KeyCode.Left, Up, Right and Down for the arrow virtual keys. WindowKeyEvent adds KeyModifier.Menu when IsMenuKeyDown is set. The old member names therefore no longer match the renamed enums, and this file fails to compile until it catches up. The work is a rename, not a change in behaviour.

I considered keeping the old names as aliases on the enums so this file could stay as it is. That would leave two spellings for the same value, and the rest of the code base is clearly moving to a single vocabulary. I will update each reference here instead. The mapping is one-to-one: Ctrl becomes Control, Alt becomes Menu, and each arrow name drops its "Arrow" suffix. Home and End already have the right names and stay as they are.

I need to be careful to change every comparison, not only the obvious ones. That includes the direction arguments key == KeyCode.Right and key == KeyCode.Down, the _preferredCaretXPosition reset condition, the ctrlAlt equality, and all four case labels in the switch. The ctrlAlt check is an exact equality against Control | Menu. It only keeps working if Menu is the flag the key-state helper sets for Alt, and that helper shows it is. The plainOrShift check compares against 0 and Shift, and neither of those is renamed. Other consumers of KeyCode, KeyModifier, SwitchHotKey and related enums elsewhere in the project probably need the same treatment. I'll grep for the old member names to make sure none remain.

A test should press each arrow key with no modifier, with Shift, and with Control plus Menu, then assert the resulting caret and selection. It should cover the cluster selection after a vertical Ctrl+Alt move. It should check that other modifier combinations leave the caret unchanged. It should also confirm that _preferredCaretXPosition is cleared for Left, Right, Home and End but kept for Up and Down.